The garage scenes never use the high-resolution art server. Their large sprites still draw at the low placeholder resolution even when a server is set and the device is on WiFi. That covers the slideshow slides, the car bodies and the repair backgrounds (engine bay, engine coffer, light housing). These large images should swap in their "_h" versions from the server, or from a copy saved in the data folder, the way the rest of the game does. Sprites with no high-resolution version on the server should keep their current texture.

The repair scene builders create their big backgrounds through a local Sprite helper: "Engine Bay", the engine repair manager's coffer, and the light repair manager's single-element coffer array of "Light Housing". Nothing attaches an AdaptiveTexture to them, so they never ask for a high-resolution file. The swap probably looks up the file by texture name, and GarageCar.Sprite now names the Texture2D after the sprite, so a lookup of "NAME_h.png" has something to match. The placeholders use 20 pixels per unit, while the art assumes the default 300. Any swap therefore has to be told the original scale, or the new sprite ends up the wrong size.

I would rather not add AdaptiveTexture by hand at each call site. GarageCar gains a HiRes(SpriteRenderer) wrapper that adds the component with originalPixelToUnits = 20 and returns the renderer. That lets me wrap the existing expressions in place: the engine bay, the two coffers, the slides and the car bodies. Small sprites such as pistons, LEDs and checkerboard cells stay as they are, because downloading those would be wasted requests. This assumes the local Sprite helper in this file returns a SpriteRenderer, which the coffer assignments suggest.

A test should start the garage with a server that only has the first car's body. It should check that the three slides each cause a request but keep their low-resolution width, and that nothing is saved for them. It should then drive to the first car and check that the body's texture is replaced and saved under tex_h.